The two private delegates used to marshal the owner-taking ShowQuestion and ShowQuery calls onto the UI thread are named ShowQuestionDelegate2 and ShowQueryDelegate2. The "2" suffix says nothing about how they differ from ShowQuestionDelegate and ShowQueryDelegate. Maintainers want names that state the difference, which is the extra owner window parameter, so the code reads clearly. Behaviour must not change.

When _appControl.InvokeRequired is true, the owner-taking question and query methods marshal through _appControl.Invoke with a private delegate. For the question, that is ShowQuestionDelegate2 (IWin32Window owner, string text, returning DialogResult). For the query, it is ShowQueryDelegate2 (owner, text, query, returning string). They sit next to ShowQueryDelegate and probably ShowQuestionDelegate, which appear to be the versions without an owner. The only real difference is the leading IWin32Window owner parameter, and the "2" hides that. I'll rename them ShowQuestionWithOwnerDelegate and ShowQueryWithOwnerDelegate. I'll also update the #region labels around their declarations so the nested-type regions still match.

These delegates are private and nested, so nothing outside this class can refer to them. The only uses to fix are the two Invoke calls, and the signatures stay as they are, so DoShowQuestion and DoShowQuery still bind. Even so, I should search the file for any other ShowQueryDelegate2 or ShowQuestionDelegate2 reference before building. This is a pure rename, so no new test is needed. A successful compile and the existing cross-thread dialog behaviour are enough to confirm nothing changed.